The lobby our startup code builds has no guild war summary. When a player comes back to the lobby after a guild war ends, SceneMain has nothing to show: no war title, no count of the player's stars, no rewards. The lobby should carry that summary with the parts the game reads: labels, the reward grid, and two reward slots, each with a caption, an item name and an icon. Separately, tests that need only the way into the lobby should be able to register the empty in-between scene and the lobby scene on their own, without the full startup registration.

Right now Register wires up the logo, loading and character select builders. It registers "SceneEmpty" and "SceneMain_2D" inline, then calls RegisterMessageBox and RegisterWidgets. BuildLobby creates SceneMain, gives it its tutorial story and NoClickBg, and adds a Tooltip. SceneMain's GuildWarSummaryPrefab is never set, so the post-war summary that SceneMain.Start goes for after a war's end has no prefab.

I'll write a small builder that makes a "GuildWarSummary" prefab through EngineLoop.NewPrefab. It gets the labels the summary reads (title, contribute, notice, the OK button's label), a UIGrid at Grid_Reward, and two reward slots, 0_Reward and 1_Reward. Each slot gets a caption label, an item-name label and a Sprite_icon. Last, the builder adds the GuildWarSummary component and hands back its transform, which BuildLobby assigns to the scene. Adding the component at the end matters: its parts already exist when it wakes and looks them up. I'll build it the same way as the other prefabs in this file, with Child and Children, and not write a new helper. The chat tests can drop their private copies of Child and Children, since their guild window now comes from GuildJobTests.GuildWindow.

The two lobby builders move into a public RegisterLobby, and Register calls it. Register's behaviour doesn't change, and a test can now set up the path into the lobby by itself. The TCP chat tests need fixes too. They give the user a life count, and TestEnv resets SceneMain.m_iSelectClass to -1 so one test's class choice doesn't leak into the next. A test should end a guild war, return to the lobby, and check that the summary opens with its title, the player's stars and both reward slots filled.